The persistence code still uses the old Renrotix root namespace. The product and the rest of the solution are moving to RenleZa, and a class left under the old name will stop resolving its model and DAO types. This work-order/object link store has to move to the new name.

Right now this file imports Renrotix.Nucleo.Modelo, Renrotix.Nucleo.Modelo.ot2, Renrotix.Persistencia.BaseDatos and Renrotix.Persistencia.ModeloDAO.ot2. It also statically imports Renrotix.Nucleo.Utilidades.UtilidadesPersistencia and declares itself in Renrotix.Persistencia.BaseDatos.ot2. The sibling stores in this namespace, such as the sub-state, hours, materials, operations, trace-type and task-completion stores, are moving to RenleZa. So the fix is a straight prefix swap on each of these usings and on the file-scoped namespace. The file has to keep its file-scoped form and keep the System.Text, SQLite and System.Linq imports as they are. I considered a global using or a namespace alias, but that would leave the old name around and only hide it.

The static using is the item most likely to be missed. If it is left on the old prefix, every unqualified helper call from UtilidadesPersistencia breaks. Some sibling files in this move also drop a stray using DataBase, so I should probably grep the project for any leftover "Renrotix" and "DataBase" references. There is no behaviour to test. The check is that the solution builds cleanly and that the existing persistence tests still pass under the new namespace.